Callers that need the relevant information for the whole estate must currently pass a sentinel person id of -1 to the method that fills the input object from the disposable items. That hides what the call means and is easy to get wrong. Such callers should have a clearer way to fill the whole-estate input, with no person and no magic number. The same file also carries an unused `using` for `EFLandForst` that should go.

`FillWithRelevantInfoAusVerfuegbarenGegenstaenden` takes a work context, the collection of `GegenstandMitVerfuegungInfo`, the `IZusammengefassteGegenstandsInfos` target, and a person id. For the whole estate there is no person. In that case every beneficiary counts, plus the undisposed remainder, which is acquirer -1, so callers have to pass -1 by hand. I want an internal overload without the person argument that forwards -1 to the existing method. Its doc comment will state the whole-estate meaning. This matches the pattern in another file of the same namespace, where `FillWithRelevantInfoAusNachlassverbindlichkeiten` gains an overload that uses `workContext.IdPerson`. I'm not adding a nullable parameter or an enum, because the existing four-argument path already treats -1 as the sentinel. The overload only names that case and changes no behaviour.

The existing method stays as it is, so current callers still compile. Call sites that pass -1 literally can move to the new overload. I still need to look for those across the project. I'm also dropping the `EFLandForst` using, which looks unused here, and the build will confirm that. A test should show that the three-argument overload fills the input the same way as an explicit -1 call, including the unallocated remainder, and that an empty collection does not fail.